The ragdoll debug scene lets a developer pick a throw angle and fire the characters, but nothing checks that they actually fly from the chosen angle with the expected strength. A silent regression in the throw direction or force would go unnoticed, so we want this behaviour covered.

Today BattleJobTests covers other debug and battle behaviour, such as boxes bursting when hit hard enough, but has no coverage for the ragdoll scene's fire button. I want a test that opens the debug menu, goes to RagdollDebug, resets the characters, picks the last entry of AngleDropdown (index 18, which I take to be 90 degrees, meaning straight to the right) and fires. Using that extreme angle keeps the assertion simple: all of the impulse should end up on the x axis.

After firing, I collect every Rigidbody2D named "Body" and expect four of them. Each body's horizontal velocity should equal GameSettings.MaxImpactForce divided by its mass, compared to 3 decimal places. That ties the throw to the configured maximum force and to the mass without hardcoding either. The assertion rests on two assumptions that I should confirm in the scene code: that the fire action applies MaxImpactForce as a single impulse, and that the scene holds exactly four characters.